After a level starts, drawing a first route that has to bend around a wall and then quickly drawing a second one can leave the route in a bad state. The old path's delayed rebuild can still finish and corrupt the new path. A new drag should always give a clean route that starts at the player.

In LineDrawer, a new press already clears tPath, vPath and Path and restarts the route at the player as waypoint 0. But when a drawn segment is blocked by static geometry, the route is probably rebuilt in a coroutine that waits on the Seeker. If that coroutine is still running when the next press arrives, it can later write stale waypoints into the freshly cleared Path. The new route then no longer starts from where the player is. I'll stop all of the drawer's coroutines at the point of the press, before the clears. That is simpler than tracking a single coroutine handle or tagging requests with a generation counter. I still need to check that no other coroutine on this component must survive a new press.

For the test, I'll restart level 1 and place a BoxCollider wall on REGame.StaticObjectsLayer to force a rebuild. Then I drag once and record the path end. Right away I drag again from near that point. I'll assert that the second path's Path[1] lies within 5 units of the earlier end, so the new route is not polluted by the old rebuild.